Loading a XAP package misbehaves in two ways. A manifest without an entry-point attribute should be reported as "fail to get entry point", but the loader crashes before that check runs. A package whose parts depend on one another cannot resolve those references, and two packages that ship the same assembly should each be able to load their own copy. Packages must load reliably, with their parts seeing each other and staying separate from other packages, and a bad manifest must be reported clearly.

Right now the loader reads the entry point with `.Value` on the result of `Root.Attribute(...)`. When the attribute is missing, `Attribute` returns null, so `.Value` throws before the `entryPoint == null` check runs, and `FailToGetEntryPoint` is never reported. Using the explicit string conversion of `XAttribute` gives null for a missing attribute, so the existing check and its `NotifyError` call work as intended without any further restructuring.

Each assembly part is loaded with `Assembly.Load(asm)`. On this runtime, loading from bytes probably puts every image into its own anonymous context, so one part cannot resolve another part of the same package by name. My plan is to create one `AssemblyLoadContext` per package, named after `resourceKey`, and load every part into it with `LoadFromStream` over a `MemoryStream` of the bytes. The parts then share a context and resolve each other. A second package gets a fresh context, so it can carry an assembly with the same identity without a clash. I prefer this to one shared custom context for everything, because that shared context would reject the second copy. The `== null` check stays, although `LoadFromStream` probably throws rather than returning null. A manifest that lists the same part twice would fail inside the one context, so the surrounding error handling still needs a look. The single `Read` call is still assumed to fill the buffer.

The tests should pin down three things. A manifest without `EntryPointAssembly` should report the entry-point error. A package with two parts, where one references the other, should load. Two packages that carry the same assembly should both load. The test helper that builds XAPs therefore needs to accept a custom manifest and arbitrary part DLLs.